When the flight ticket form is opened from another form, such as an invoice, its Keresés (search) does not work. The search fields show the current ticket, and whatever is typed lands on that ticket, which can then be saved or invoiced. The search should start from an empty search row, as it does on the standalone form, so the right ticket is found and none is changed by mistake.

In the _FormStateChanged handler, AllowNew is only touched when _CallForm Is Nothing. The search-start code that follows UnbindList sets ParentView.AllowNew = True under the same condition. So when an invoice opens the ticket form, _CallForm is set and AllowNew is never switched on for Search. No empty search row is created, and the fields stay on the current record. The user's search text overwrites that ticket instead of becoming criteria. The rule was too broad: only adding new records should be limited to the standalone form, not the search row.

I'll change the condition to AddNew only when _CallForm Is Nothing, or Search in any case, and set AllowNew unconditionally where the search begins. Unlike before, a called form will now get AllowNew = False explicitly in other states. I still need to check that nothing relied on it staying as the caller left it. A test should open the ticket list from an invoice and press SearchBTN. It should type a ticket number and part of a name, then press SeekBTN. It should then assert that the form is back in Browse with that ticket current.